The sample console program in the WebOnline namespace is hard to read. Its test method is misspelled as TestLeve1 instead of matching the Level1 call it exercises. Several comments also begin with a stray apostrophe left over from Visual Basic syntax. The sample should read cleanly, because people copy it.

Main registers IsValid as the server certificate validation callback and then calls TestLeve1("SIF1", "REGS"). It then waits on Console.Read. TestLeve1 builds a BSEWebService and a Header and sets User and Password. The method name drops the "l" from Level1, and the comments above these steps start with an apostrophe, which in C# is just noise. I'm renaming the method to TestLevel1 and updating the single call in Main. I'm also removing the apostrophes from the comments. Behaviour doesn't change: the arguments, credential assignment and callback registration all stay as they are.

TestLevel1 is a private static method, so callers outside this class are unlikely. I'll still search the project for TestLeve1 before assuming nothing else uses it. Separately, the CompaniesAndSecurities sample has an unused using System.Security.Cryptography directive, and I'm dropping it as part of the same tidy-up. A successful build is the main check, and the sample should still run the same way.